Image and sprite wrappers that only borrow a native handle still release it when they are finalized. This covers wrappers built from an existing pointer or an image ID, and the ones that GetParent, Parent and GetContactSprite2 hand out. Once the garbage collector runs, an image or sprite that is still owned and in use gets freed, and a pointer can be released twice. Only wrappers that created their native object should release it.

At present every AgkImage finalizer releases ptrImage, whichever constructor ran. That includes the constructor that takes an IntPtr and the one that looks the pointer up through Agk.GetImagePtr by ID. AgkSprite's pointer constructor behaves the same way, calling Sprite_ReleaseSprite on a handle it never created. GetParent, Parent and GetContactSprite2 make a fresh borrowing wrapper on each call, so simply reading one of them leaves behind a finalizer that frees someone else's object. The cleanest fix is to call GC.SuppressFinalize(this) in the borrowing constructors. The owning constructors stay as they are, and the finalizer body stays unconditional. An ownership flag checked inside the finalizer would also work, but suppressing finalization costs nothing and keeps the finalizer simple. The doc comments on both constructors, on the finalizers, on the Sprite property and on GetContactSprite2 need rewording to match.

A test should wrap an image borrowed from a sprite, both by pointer and by ID, and drop those wrappers in a non-inlined helper. After forcing a collection and waiting for finalizers, the owning image must still resolve by ID and must not be deleting. A dropped owning wrapper must still be released. For sprites, calling GetContactSprite2 before and after a collection must return the same live pointer.